Lives refill misbehaves in a few ways. When an infinite-lives period ends, lives stop refilling with time for good, because the scene's own refill settings are thrown away rather than restored. When the time for one life is an hour or longer, the countdown shows and counts only the minutes part, so it reads wrong and runs short. Also, the "lives filled" event fires even when no lives were added. Expected: the scene's refill behaviour comes back after unlimited lives end, long refill times are shown and counted in full, and the event fires only when lives actually go up.

Right now deactivateInfiniteLives clears _infiniteLives and then forces noTimerForLives to true and timerForAllLives to false. Whatever the scene was set up with, once an infinite-lives period ends the refill timer is off permanently. The public fields are the only place the scene's setup lives, and this method overwrites them. So I need to keep a copy. In StartManager I already copy infiniteLives into _infiniteLives, and I'll do the same for noTimerForLives, timerForAllLives and timeForLifeInSeconds. deactivateInfiniteLives then puts all three back. I include timeForLifeInSeconds because something else probably changes it while the unlimited period is active, and it still needs a look where infinite lives get turned on. Resetting values that were never touched does no harm.

In gotALife, when fromGame is false and lives are still below the maximum, the code sets days and hours to zero and puts the whole timeForLifeInSeconds / 60 into currentMinutes. That alone is consistent. But the countdown and the display probably expect minutes to stay under 60, with hours and days holding the rest. I could make everything work in raw seconds, but the tick logic already uses four fields, so I'll split the total minutes the same way it expects: hours from minutes, then days from hours.

The time string returns only minutes and seconds. Once days and hours hold real values, that string would drop them. I'll fold them back in as (days*24 + hours)*60 + minutes. The display then keeps its minutes:seconds format and shows, for example, 90:00 rather than 30:00. numberToTimeFormat has to cope with three-digit minutes, which is probably fine if it only pads short values, but I still need to check it.

OnLifesFilled currently fires whenever that refill path runs, even with amount 0, and listeners will react to a refill that never happened. I'll guard it with amount > 0.

Tests should cover four things. First, a scene with timerForAllLives true and a nonzero timeForLifeInSeconds that goes through an infinite-lives period and then refills on its timer again. Second, timeForLifeInSeconds of 5400 giving hours 1, minutes 30, and a display of 90:00. Third, a value over a day splitting into days correctly. Fourth, a call with amount 0 not raising OnLifesFilled.